Double-clicking in the game misbehaves. Clicking an episode button twice on the title screen starts two transitions, so the episode scene can load twice. Clicking a reading button twice turns two pages and skips text. Each click during a fade or page turn should be ignored until that transition finishes, and the tests should cover a double click in both places.

Right now `FadeManager.LoadLevel` starts a `TransScene` coroutine on every call, and `PFadeManager.LoadLevel` begins a new page-turn fade on every call. Neither looks at whether a transition is already running. A second click during the fade starts a second coroutine. For episodes that probably means a second load of "Sn2". For reading it means the page advances past "二つ目". Both managers already keep an `isFading` flag, so the simplest fix is to return early when it is set. That beats debouncing at the button level, because every caller gets the fix. `PFadeManager.LoadLevel` also creates a fresh 32×32 `blackTexture` each call. I'll only create it when it is null, so repeated page turns stop allocating textures.

For the tests, J3 should click the episode twice, record `GameObject.Find("Sn2")` on each of the 78 frames, and assert that only one distinct non-null instance appears. The existing overlay and timing checks stay as they are. J4 should click "一つ目" twice and wait until "二つ目" appears. Then it should wait 1.5 seconds and check that "二つ目" is still the last button, which shows the second click did not turn another page.